Closing an FTDI device does not actually stop its data-received handler, so stale handlers keep running after a device is released. Separately, device scanning can crash when a discovered device matches no slot. Both should be fixed so reconnects and scans stay reliable.

Unsubscribing with `FTDIDataReceived0 -= (s, e) => FTDI_DataReceived(s, e, 0)` builds a new lambda each time. That delegate never equals the one added earlier, so the removal does nothing. The handler stays attached, and reopening the device probably piles up duplicate callbacks. I could keep the original lambdas in fields and remove those, but each per-index delegate field exists only to carry this one handler. Setting `FTDIDataReceived0` through `3` to null is simpler and clears everything. I still need to check that nothing else subscribes to these fields expecting to survive a close.

In the scan loop, `deviceIndex` can come out as -1 when no slot matches. The code then writes to `strFoundDescription[deviceIndex]` and the other arrays, which throws. I'll break out before those writes when the index is -1. I should confirm that breaking is the right exit from the enclosing loop or switch there.

A test should check two things. After close, the handler for that index no longer fires. A scan with an unmatched device finishes without an exception.